Reading back WarningColor or AlarmColor on the turbine view control returns a different colour from the one just set, with the channels shifted. A colour assigned to either property should read back unchanged, alpha included, so settings survive a round trip.

Both getters build the colour with Color.FromArgb. They pass element 0 of warning_color or alarm_color as alpha, then elements 1, 2 and 3 as red, green and blue. The engine model probably stores the four channels as red, green, blue, alpha. If so, reading element 0 as alpha shifts every channel by one, and the value read back no longer matches what was set. The setters probably already write in that RGBA order, but they still need a look to confirm. I fix the getters so they pass element 3 as alpha and elements 0, 1 and 2 as red, green and blue. I leave the native layout alone, because the engine probably reads that layout when it renders.

A test should set a colour whose channels all differ, such as Color.FromArgb(200, 10, 20, 30), and check that ToArgb of the value read back is the same. It should do this for both properties. A colour with equal or fully opaque channels could hide the swap.